When the PCA display is chosen for data with only two variables, the "Export VRML" button stays enabled. Clicking it fails, because there is no third score to use as z. The button should be disabled for that case, as it already is for the main display, so users never start an export that cannot succeed.

Today the radio-button handler sets btnExportVRML.Enabled to true for any display other than rbDisplayMain. A two-variable PCA therefore gets an enabled button. The export then throws, and only the finally block that re-enables the form leaves the window usable. I'd rather stop the user up front than rely on that recovery. So when rbDisplayPCA is selected, the condition also checks that graph.pcaScores has more than two columns. The export's comment that names the two-variable PCA as an example of an escaping exception is then out of date, so I'll make it generic. The finally block itself stays as it is.

The existing test enqueues a temp file, clicks the button, and expects an Exception and a re-enabled form. It should now assert two things instead: that the graph's DisplayType is PCA, so the switch really happened, and that btnExportVRML is disabled.